A connection to the listener stops receiving after the first chunk of data is handled, so later CAMIO messages on the same socket are lost. Received text can also carry stray NUL characters when the input has multi-byte characters. Every message should arrive, with exactly the decoded text.

In OnDataReceived, when numBytes > 0, the code allocates a char array of numBytes and calls m_decoder.GetChars, but ignores the count it returns. It then builds inputStr from the whole array. With multi-byte encodings, or a character split across two reads that the stateful decoder holds back, fewer chars come out than bytes went in. The unused tail stays '\0' and gets appended to socketData. I will keep the count GetChars returns and build the string from only that many chars.

The second fault is that after the data is appended and MessageReceived is raised, this branch never calls BeginReceive again, so no more data is read. I will re-arm BeginReceive with the same socketData buffer, DataBufferSize and OnDataReceived callback. I should check that MessageReceived and the other paths do not already start a receive, because two pending receives would be wrong. I also need a look at whether the else branch closes the socket when nothing arrives.

Tests should send two separate messages over one connection and expect both to arrive. They should also split a multi-byte character across reads and confirm that DataReceived holds no NULs.